The Bode phase plot is wrong. It does not follow the sum of the factors' angles: values come out shifted into [0, 2π) and jump by a full turn partway through a scan. The phase should be the sum of the pole and zero angles plus the gain angle, and it should vary continuously with frequency, matching the usual atan2 phase where that applies.

Separately, removing a singularity with a nonzero error margin can delete a nearby singularity of the other kind, so a pole can remove a zero. Only the same kind should match.

Calc walks the singularities. For each one it converts S minus the singularity into polar form with ComplexBin2Pol, weights the angle, accumulates modulus and angle, and then applies the gain ctek. The result is written through the polar setter of the return value, and that setter stores it in whatever form the value currently has. If the value is binomial, the summed phase is thrown away and later rebuilt from real and imaginary parts, which wraps it. On top of that, each factor's angle seems to arrive in [0, 2π), since the old tests shifted the expected phase into that range. A factor just below the real axis therefore adds nearly 2π, and the phase jumps.

The fix has two parts. I will move each factor's angle into (-π, π] by subtracting 2π when it exceeds PI, and I will return a new ComplexUndefinied built from objComSum so the value stays polar and keeps the summed phase. I could instead unwrap the phase afterwards in the Bode storage, but Calc is the place that knows the individual factors, so doing it there is cleaner. Because the total is a sum of factors, it can legitimately pass ±π with several poles, which is what makes it continuous. The Bode storage callers must then assign the result of Calc directly rather than setting binomical on an existing value.

For Remove, I will add a SingularitieType equality check beside CompareRange, so only an entry of the same kind can match within the margin.

Tests should check that the phase equals the phase of the complex transfer function at a few frequencies, including a complex pole pair with gain 10. They should also check that consecutive samples over a wide logarithmic scan always differ by less than 0.5.